EEG events that have no text cause a NullReferenceException. This happens when events are compared for equality and when the event list is searched by type or text. Comparing with null or with a non-event object throws as well. These operations should handle such events and arguments without failing.

Today `EegEvent.Equals` casts `obj` with `as` and then calls `e.text.Split(' ')` and `this.text.Split(' ')` with no checks. If `obj` is null or is not an `EegEvent`, `e` is null and the method throws. It also throws when either event's `text` is null. The event lookup loop has the same kind of fault. It checks `evt.type.IndexOf(eventType)` first, but when that misses it calls `evt.text.IndexOf(eventTextTarget)` and throws on a text-less event before it reaches later matches.

My fix keeps the existing token-based comparison and only guards the entry to it. A null `e` returns false. If either text is null, I fall back to comparing `scan` and `text` directly, so two text-less events at the same scan are equal and a text-less event never equals one with text. In the search, I short-circuit on null `text`, so such events can still match on `type`. I should check that `GetHashCode` stays consistent with this. Tests should cover `Equals(null)`, a non-event argument, null versus non-null text, two null-text events at equal and at different scans, and a search that skips a null-text event to reach a later match.